On any film page after the first, the thumbnails show the first page's films: page two draws films 1–24's pictures but labels them 25 onward. Clicking an empty slot past the last film can also select a film that does not exist. Each page should show its own films' pictures, and clicking a blank slot should select nothing.

The thumbnail loop labels each slot with i * 4 + j + pg.group * 24 + 1. It takes the picture from MOV[0, j + i * 4], though, with no page offset. So every page draws the first page's frames under the right numbers. The fix is to add pg.group * 24 to the MOV index so the picture and the label use the same film. I keep the frame choice as it is: QPFilm_Read is still called with lenth_real / 2 from that same entry.

The click handler works out num = e.Y / 60 * 4 + e.X / 60 - 4 + pg.group * 24 and checks only num >= 0. On a partly filled page, a click on an empty slot gives an index at or past pg.max_film and still reaches pg.film[num]. I add num < pg.max_film so a blank slot does nothing. This covers the case the comment already admits, where only the lower bound is checked, and I update that comment. It is probably also worth checking that the drawing loop does not go past max_film on the last page.

A test should fill 25 films, with film 25 showing a different frame. After going to group 1, a pixel in the first slot should come from film 25's picture. Clicking a blank slot should leave pg.film[25] at 0.